When the export form gets a "von" date later than the "bis" date, the window is quietly swapped and the plan lists events anyway. A reversed window should select nothing instead, so that a typo is not silently turned into a different, plausible-looking range.

Right now Read takes "von" and "bis" from the posted form or the query, runs each through V.CleanDate, and falls back to the season default from VereinInstagram.DefaultSeason when a date is missing or invalid. After that it compares the two with string.CompareOrdinal and swaps them if "to" sorts before "from". That swap is what turns a mistyped range into a valid one. I will drop the swap so the Selection keeps the window exactly as entered, and update the doc comment to say that a reversed window selects nothing. I am not adding a separate error path. An empty window then falls out of the existing range filtering.

That assumption still needs a look. Wherever the selection filters events, probably with from ≤ date ≤ to, a reversed pair has to give an empty result and not throw. Any UI or header that prints the range should also cope with it. If both dates fall back to defaults, nothing changes. A test should send von after bis and expect no events, plus equal dates to confirm a single day still matches.